In the joint home mismatch modal, clicking Apply just closes the dialog. The chosen resolution, moving either the joint's minimum or its maximum offset, is never applied, so the home conflict remains. Apply should change the selected offset, clear the conflict, and be undoable.

Right now Apply in the joint home mismatch modal only sends HideMotorConflictResolutionModal. The user picks a strategy and the modal tracks it in selectedResolutionType, but nothing reads it. The joint and its motorLink are untouched and link.HasHomeConflict() stays true. The fix is to build a HomeResolutionResult from joint.motorLink and the selected type. ChangeJointMin maps to OffsetType.Minimum and anything else to Maximum. Then apply the matching jointOffsetMin or jointOffsetMax through joint.ModifyOffset. I capture the old value in a JointOffsetChangedCommandState before modifying, set newValue afterwards, and register it with StudioUndo, so undo restores the offset as other edits do.

The test should set a conflicting max offset of 120. It should check that the default strategy yields -120/120, clears the conflict and hides the modal. Undo should restore -45/120. Strategy 1 should produce -45/45. Changing the setup offset shifts the expected HomePWM after Reballance, so those assertions need updating.